The organization form still refers to its field combo boxes, distinct combo boxes and organization grid through the old RalleTro namespace. Other forms are already moving these control types under the BusinessSuite2 namespace. Once the controls live there, the old qualified names for display-field enums and grid-style enums in this form won't resolve, or they will point at the wrong definitions. The form's setup code and its grid view switching (particular, location and contact) should refer to these control enums through BusinessSuite2. The behaviour of the form should stay exactly as it is now.

Today the form's setup routine configures each lookup control by fully qualifying enum values with RalleTro. It sets fcbFieldName, fcbCurrencyName, fcbCityName, fcbStateName and fcbCountryName through RalleTro.FieldComboBox.eField. It sets dcbOrganizationName and dcbOrganizationBranch through RalleTro.DistinctComboBox.eField, and grdOrganization's ShowColumn through RalleTro.OrganizationGrid.eGridStyle. The handler that reacts to the selected radio button picks Particular_Auto, Location_Auto or Contact_Auto by name, using the same RalleTro prefix, and falls back to Particular_Auto otherwise.

The need comes from the namespace consolidation. The debit-note reprint form is switching from Nebula.FieldComboBox to BusinessSuite2.FieldComboBox, and another file is moving imports from NebulaClassLibrary to BusinessSuite2. This form has to follow, or its qualified references will break once the types live under BusinessSuite2. I could add an Imports for BusinessSuite2 and drop the prefixes. But the form already spells out full qualification everywhere, and other files still import RalleTro, so bare names might become ambiguous. Swapping the prefix in place keeps the style and avoids that risk.

Only the namespace qualifier changes. Enum member names, the LoadDataSet and LoadDistinctData calls, the comments and the Select Case structure all stay as they are. I need to confirm that BusinessSuite2.FieldComboBox.eField really defines Field, CurrencyName, CityName, StateName and CountryName. I also need BusinessSuite2.DistinctComboBox.eField to have CompanyName and CompanyBranch, and BusinessSuite2.OrganizationGrid.eGridStyle to have the three _Auto styles. If the enums moved but were renumbered, the behaviour could shift silently. The other RalleTro references elsewhere in this form still need a search, and so does the designer file that declares these controls. The controls' own declared types should match the BusinessSuite2 enums.

The main check is that the project compiles with no unresolved RalleTro control references left in this form. A test, or a manual run, should open the organization form and confirm that each combo box loads the same list as before. It should then toggle the particular, location and contact radio buttons and check that the grid shows the matching column layout, with particular as the default.